In AudioManager, both PlayClipAtPoint and PlaySourceAtPoint cast the result of gameObject.AddComponent<AudioSource>() to AudioSource, even though the generic call already returns that type. The redundant casts add noise and may trigger IDE or analyzer hints. Tidy this up without changing behaviour.

Each of the two static helpers creates a "OneShotAudio" GameObject at the given position and attaches an AudioSource through the generic AddComponent<AudioSource>(). The result is then explicitly cast to AudioSource. That cast looks like a leftover from the non-generic AddComponent, which returns a plain Component. Because the generic overload already returns AudioSource, the cast does nothing at runtime. It only adds clutter and is the kind of thing analyzers flag as a redundant cast.

The fix is to drop the cast at both call sites and leave the rest alone. The clip assignment, Play, the Destroy scheduled with clip.length, the mixer-group copy and the random pitch from Random.Range all stay as they are. I could switch to the non-generic form with a typeof argument and keep the cast, but that goes backwards. Since behaviour is identical, the only real check is that the file still compiles and that both helpers still play audio. No new test is needed. I may also search the project for other redundant AddComponent casts, but only this file is in scope here.